Under Mono, once a dialog is dismissed with Me.Dispose() rather than Close(), as most of the program's dialogs are, every window of the program stays disabled. Users can no longer click anything and must restart. The windows should work again as soon as no dialog remains open.

Most dialogs in this program end themselves with Me.Dispose() instead of Close(). On Mono, that path apparently never re-enables the windows that the modal loop disabled, so the main form and its MDI children stay locked after the dialog is gone. Changing every dialog to call Close() would touch many files and would be easy to miss on any new dialog. A single recovery point in MDIParent1 is more robust. A Shared Sub New can hook Application.Idle once. On each idle pass it takes Application.OpenForms. If any form is still Modal, it does nothing, so a real open dialog keeps its owner disabled. Otherwise it sets Enabled back to True on every form that is still disabled.

One edge case is a form that the code disables on purpose while no dialog is open. The handler would undo that, so those call sites probably need a check. Tests drive screens by pumping messages, and DoEvents alone may not raise Idle. For that reason the test helper's Pump loop should also call Application.RaiseIdle. A test should then pin down that after a dialog opened from a list is disposed, the main window and its list accept input again.